The LTE base screen is not usable. It talks to the unit through a class called LTE, while the rest of the manager, the single-parameter settings included, goes through WiMax. As a result it cannot tell the unit which extra data to send, and its frequency box does not follow the frequency the user picked. Swiping across the RSSI, CINR, multipath and spectrum graphs also does nothing. The screen should show the chosen frequency in MHz, ask the unit for values only, multipath or spectrum as the user switches views, and slide between the four graphs.

Right now the base screen's slide handlers (rssi_Slide, cinr_Slide, mpath_Slide, spec_Slide), the NewData code that fills the text boxes, and the radio-button handlers all call LTE: LTE.SetProcessingMode, LTE.Rf.MHz(LTE.SingleFrequency), LTE.SendSingleParameters. The unit's command constants live on WiMax, and that includes the new cmdSetSingleParms. The rspLteData response and the LtData record sit beside them, and the single frequency is WiMax.SingleFrequency. So LTE is probably either missing or a leftover that does not reach the connection. I still need to confirm that WiMax has SetProcessingMode, Rf and SendSingleParameters with the same signatures.

The simplest fix that fits the rest of the code is to point every one of these calls at WiMax. The other option would be a separate LTE communication class, but that would duplicate the framing and the single-index queue that WiMax already owns (WiMax.QueueIndex). The comment in NewData about where the frequency comes from should say WiMax.SingleFrequency too, so it does not mislead.

The second problem is that nothing subscribes to the graphs' Slide events. The handlers exist, but no code wires them, so a swipe never reaches them. I'll register them in the constructor after the data ranges are set and before ShowcaseRssi, each with its own delegate type: TemporalWBar.SlideEventHandler for rssi and cinr, MultipathGrid.SlideEventHandler for mpath, and Grid.SlideEventHandler for spec. I should check the designer file does not already wire any of these, or a swipe would slide the panels twice.

I'm keeping the processing-mode arguments in each direction as they are. For example, going left from the multipath panel to spectrum passes (false, true, false), and going right from it back to RSSI passes all false. Only the target class changes. The flags stay as well: RSSI and CINR both send 0, multipath sends 1 and spectrum sends 2, which the SingleParms summary describes.

One case needs care: the radio-button handlers set SingleParms.Flags and then send, so the flag has to be set before SendSingleParameters reads it. The order already does that. The frequency text depends on WiMax.SingleFrequency having been set before data arrives. If it is still at its default value, the box shows whatever Rf.MHz makes of that, and that seems acceptable.

A test should build the screen with a loopback unit connected and set WiMax.SingleFrequency to 49800. It then feeds a record built with Screens.Base carrying id 42, RSSI −70 and a multipath impulse. It should check tbID is "42", tbRssi "-70.00", tbRsrp "-90.00" and tbFrequency "2490.00 MHz", and that the multipath profile peaks where the impulse predicts. After queuing index 42, checking rbMultipath should put the frame cmdSetSingleParms, 42, 1 on the wire, and rbSpectrum should put cmdSetSingleParms, 42, 2. That pins both the class the calls go through and the flag values.